The line item form still reaches the shared Custom Fluid dialog through the general common-layer holder and still imports Telerik's export namespace. The CPQ forms are moving to their own CPQ holder. This form needs to use that same holder so the reused dialog stays in one place.

Right now the form checks whether AL.Common.CommonAL.CustomFluid is null. If it is, the form creates one AL.CPQ.Forms.CustomFluid. Then it sets LineItemBL on that instance and calls ShowDialog, so one dialog is reused and always edits the current line item. The new CPQ forms, such as MainForm and PrintDocument, probably call CommonAL from the AL.CPQ namespace for ProjectManager and SetStatusText. If this form keeps pointing at AL.Common.CommonAL, the project would hold two separate cached dialogs. Or it would break if that member moves. So I fully qualify the reference as AL.CPQ.CommonAL, the same explicit style the code already uses, and keep the lazy create-then-reuse logic. I still need to confirm that AL.CPQ.CommonAL has a settable CustomFluid member of the right type.

Export now appears to be done by building DataTables from grids. If so, this file's using for Telerik.WinControls.UI.Export is dead and can go, but I should check that nothing else in the file depends on it. A test should open the fluid dialog twice and confirm that the same instance is reused. It should also confirm that LineItemBL is updated, and that ISFluidCancelled is still read afterwards.